The test bootstrapper resolves Env with its normal folders, so running the tests creates and writes a Rendaro folder inside the user's documents. Tests should keep all of Env's folders apart, under a location in the system temp folder. That way a test run never touches or clutters the real user data.

Today the test bootstrapper registers the assembly types plus fakes such as FakeAudioInfo, FakeMidi and FakeDialogManager. Env gets whatever registration it normally has. As the comment I want to leave says, Env puts the Rendaro folder in the user's documents. Any test that resolves something depending on Env therefore reads and writes the real user folders. I'll register a single Env instance in the test ContainerBuilder and make it SingleInstance, so every consumer in a test sees the same folders.

To build that Env I'll add a helper on TestFolders. It creates a normal Env and rewrites each property. RootPath becomes Rendaro.Tests under Path.GetTempPath(). Every other property keeps its final folder name, taken with Path.GetFileName, but moves under that root. Reflection over all properties means new folders added to Env later get redirected without touching the tests. This relies on every property being a settable string, which is worth checking. A test should pin down that every Env path starts with the temp root.